The bonus level in the main menu is sometimes chosen from the wrong range because it follows an in-memory level counter that may not match the player's saved progress for the current mode. It should be based on the saved level instead.

Case 1 currently picks the level with UnityEngine.Random.Range, starting at one above Constant.currentLevel or Constant.currentLevelGangster, chosen by Constant.currentPlayerMode. The lower bound is capped at 10 and the upper bound is 11, which is excluded. Those Constant fields are runtime state. In the main menu they are probably not always in step with what PlayerPrefs holds, for example early in a session. So the "above the current level" promise can be measured against the wrong number. I will read the persisted value with PlayerPrefs.GetInt(LevelKey, 1) instead. I expect LevelKey already resolves to the per-mode saved-level key, which makes the mode ternary unnecessary, but I still need to confirm that.

The clamp and the exclusive upper bound stay the same. With no saved key, the default of 1 gives levels 2 through 10. A saved 9 or 10 both yield exactly 10. A test should cover these cases, and also a saved value in the middle such as 3, which should give 4 through 10. It should check each player mode reads its own key, and that the selected level is stored in both SELECTED_LEVEL and Constant.Selected_Level.